The session class hardcodes the last regular level as the literal 13 in four places: the bonus-level check, both perfect-level bonus awards, and general score awarding. If the level count changes, these checks silently drift apart from the real level definitions. Scoring and bonus-level detection should follow the game's single definition of the maximum level, so there is one place to change it.

Right now the session compares Level against the literal 13 in IsBonusLevel, in the two perfect-level bonus calls for players One and Two, and in AwardScore, where the boolean passed to AddScore depends on Level <= 13. That magic number duplicates knowledge that belongs with the level definitions. I'll compare against a MaxLevel constant on the Level type instead. The session has its own Level property, so a bare reference would resolve to the integer. I'll fully qualify it as Game.Level.MaxLevel to reach the type, and that's why the name looks wordy.

The constant has to equal 13, so that IsBonusLevel and the AddScore flag behave the same as before. IsBonusLevel keeps its (Level + 1) % 5 == 0 half, so levels 4, 9 and 14 still pass the modulo check. Level 14 still fails the <= bound, which matches today's behaviour. I'm swapping only the literal and keeping the <= comparison. A test should check that IsBonusLevel is true at 4 and 9 and false at 14. It should also check that AwardScore's second argument flips between levels 13 and 14. Other uses of 13 elsewhere in the project probably deserve the same treatment and still need a look.